The Excel facet-series code in the infrastructure engine creates its engine object through a redundant qualified name, InfrastructureEngine.InfrastructureEngineClass. This is fragile while the project is being brought back to a clean build. It should name the class plainly, with no change in behaviour.

This code sits inside the namespace Welbeza.Services.Engines.InfrastructureEngine. It builds the Excel file path into InputXML and then creates an InfrastructureEngineClass from SessionID, UserID, Language and TenantName. The type is written as InfrastructureEngine.InfrastructureEngineClass. C# resolves that leading identifier from the innermost scope outward. Today it probably binds to the enclosing namespace. If anything named InfrastructureEngine is reachable closer in, such as a type, a nested namespace or a member, the qualifier binds to that instead and the lookup breaks. The other project work in progress may add names to this area. I'd rather the line not depend on that.

The class lives in the same namespace as this code, so the unqualified name is enough. Another option is a global:: path, but that is verbose and inconsistent with the rest of the file. The constructor arguments and everything after them stay the same, so behaviour is unchanged. The real check is that the project compiles. I should probably also look for the same qualified pattern elsewhere in this namespace and simplify it the same way.